The command classes call inherited members inconsistently: some write base.Logger or base.Context, others this.Logger or this.Context, others nothing. The mixed qualifiers make the commands harder to read and review side by side. The wanted outcome is one uniform, unqualified style for Logger and Context in every Invoke, with no change in behaviour.

The Invoke method of this dependency-setting creation command calls base.Logger.StartMessage, then base.Context.Instance.Proxy.CreateDependencySetting, then base.Logger.CompleteMessage, and returns null. Sibling commands do the same work but write this.Logger or this.Context, and some already write Context bare. Nothing is broken. The problem is only inconsistency. I drop the qualifier rather than spread base or this everywhere, because the bare form already appears in several places, for example the proxy lookup in the refresh command. It also reads most cleanly. Since the command probably neither overrides nor hides Logger or Context, each name still resolves to the same inherited member, so behaviour stays the same.

I leave base.GetDependencySetting alone in the other commands, because this pass covers only Logger and Context. The same edit has to reach every command that still qualifies these two members. No new test is needed. The existing command tests should still pass, and the start and completion messages should still be logged around the proxy call.